Several internal routines take positional boolean flags that callers pass to keep something the default would throw away, and no test holds them to that. Customer path clearing can keep a stored route, a chosen target or a recorded failure reason. Marking a restaurant queue dirty can also tell route reservations that the layout changed. The post-load commute resume syncs staff at once instead of waiting. A swapped argument or a flipped default would break customers or staff in ways that are hard to trace. Add parameter tests that pin down each non-default behaviour against its default.

The parameter test class already covers flags like the cashier's requireOpen, where the non-default value is checked against the default. The customer and employee services have their own bools that nothing checks yet. On CustomerService there are ClearPathForPhase and ClearPath, which reset routing state, and MarkRestaurantQueueDirty. On EmployeeService there is EnsureRuntimeEmployees, which takes force and warp. All of these are non-public and take several bools in a row, so a call site that passes them in the wrong order still compiles. The only safeguard is a test that shows what each position does.

For ClearPathForPhase, I set a route on a MirrorCustomerState: a plan id, two path nodes and a route intent. I call the method once with the clearString position false and assert that all three survive. Then I call it with that position true and assert they come back empty: an empty plan id, no nodes and an empty intent. ClearPath mostly acts on the service's private dictionaries, activePathTargets, activePathLocations and activePathReasons. I reach them by reflection as a non-generic IDictionary. I also need to confirm that the service keys those entries by the customer id joined to its phase with a colon, because the test builds its key the same way.

ClearPath needs three cases. With allowRepicking false and clearFailureReason true, the target and location stay and the reason goes. With allowRepicking true and clearFailureReason false, the reason stays and the target and location go. With both true, the reason goes. I reseed the dictionaries before the first two cases so that each of their assertions depends on one call only. Because these dictionaries live on the shared active ServiceHub, a finally block removes the test key, so no stray entries leak into later tests.

For MarkRestaurantQueueDirty, the effect I can observe is RuntimeNpcRouteService's reservationIndexTick. I set it to the current Game1.ticks, which stands for an index built this tick. A plain mark with notifyStructure false should leave it alone. A mark with notifyStructure true should reset it to -1, and the location should appear in the dirtyRestaurantQueueLocations set. Cleanup removes the location from that set and puts the tick back to -1.

The employee case is the subtlest. ResumeDailyCommutesAfterLoad presumably calls EnsureRuntimeEmployees with warp true. I push nextRuntimeEmployeeSyncTick far past WorldSimulationClock.Tick and check that an ordinary call with both flags false leaves it there. That shows the scheduled wait is respected. Then I check that the resume after a load syncs anyway, leaving the next sync at Tick plus 30. Commutes only resume before the shift ends, so I set the clock to 900 through the host command first. The finally block restores both the original time and the original sync tick.

No production code needs to change here; this only adds regression coverage. The new test uses IDictionary, so the file needs the System.Collections using, and I reuse the existing reflective Call helper. I write the doc comment of each test in the house style: the non-default flag and the caller that relies on it, then a note that the default does otherwise.